The view-model layer is full of misspelled or misleading names, and they make the code hard to read and search. In the documents view model, the method that loads a congress's documents is called GetTestData, as if it were a leftover stub. The internet-check helper is spelled CheckInternetAcces. The private method that posts the email request is called sendEmail, which differs only by case from the public SendEmail that calls it. I want these names corrected so that they say what the code does. Behaviour must stay exactly the same.

GetTestData is not test code at all. It calls GetDataWS<Document> with the Constantes.GetCongressDocuments endpoint and passes the selected congress's IdWS, or "0" when there is none. Both constructors call it: one through Task.Run, the other directly. GetDocuments is the honest name. The body, including its async void shape, is outside the scope of a naming pass.

The email path has two methods whose names collide. SendEmail builds the URL and starts the work. sendEmail does the actual post and closes the loading dialog. Simply capitalising the private one would give an overload of SendEmail with a different signature, and that is just as confusing. I'll name it SendEmailRequest, which says it sends the HTTP request. The comment in UploadSelectedData says the loading dialog is closed "only inside sendEmail". It has to be updated in the same edit, or it will point at a method that no longer exists.

CheckInternetAcces is called from many view models, so it is probably declared in a shared base view model. The declaration and every call site have to be renamed together. Other view models have the same kind of slips, and they should go in the same pass: datailHasChange, GetDails, JoinworkShop and DisJoinworkShop, DeteleAll on the controllers, Constantes.DeleImage, and local names like splitArray and bytess. Apart from the locals, each of these is declared in some class, and all of its callers must follow. Before renaming a public member, I need to check whether anything binds to it by string, such as XAML bindings, nameof uses or reflection. The compiler will not catch those.

No logic changes, so a clean build is the main check. A useful test would confirm that the documents view model still requests GetCongressDocuments with id "0" when no congress is selected. It should also confirm that the upload path still refuses to run without connectivity and shows the "Internet required to use this feature" alert.